The generated ORM model classes for crawler sitemaps are cluttered with redundant casts in every property setter. Each one casts `this` to `Nolics.ORMapper.Base.IOdbView` before handing it to the assignment check, and then casts `value` to the type the property already has, such as string, Guid, DateTime, int or decimal. These casts do nothing, hide the real logic and draw redundant-cast warnings. The setters should read cleanly. Behaviour must not change: key-field checks, ordinary-field checks, field storage and property-change notifications must all work exactly as they do now.

Every setter in this model class follows the same three steps. It calls an `OdbClassHelper` check method, passing `this` cast to `IOdbView`, the property name as a string, the current backing field and the incoming `value`. It then stores `value` into the `_fld__` field, casting it to the field's type. Last, it calls `FirePropertyChanged` with the property name. `Application` and `ID` form the primary key and go through `CheckCPAssign`. `ItemPageId`, `ItemId`, `Url`, `LastModified`, `ChangeFrequency` and `Priority` go through `CheckAssign`.

Neither cast does anything useful. Inside a property setter, `value` already has the property's declared type, so `(string)value`, `(Guid)value`, `(DateTime)value`, `(int)value` and `(decimal)value` cast a value to its own type. The compiler discards these, and analysers flag them. The `this` cast is an upcast to an interface. It compiles even if the class does not implement `IOdbView`, but where the class does implement it, an implicit conversion exists and the explicit cast is redundant. The only case where dropping it could matter is if `CheckAssign` or `CheckCPAssign` has an overload whose first parameter is a type more specific than `IOdbView`. Then overload resolution could pick a different method. I should confirm on the helper that only one overload of each method takes these arguments, or that every candidate binds the same way. If so, the cleanup changes no behaviour.

I will keep each line and only remove the casts, rather than refactor. Every setter has the same shape, which invites pulling it into a shared generic helper that takes a ref field and a name. That would change the structure of code which is probably regenerated or compared against a template. It would also blur the difference between the key-field check and the plain check, which the existing comment calls out. A plain cast removal keeps the argument order, the choice of check method and the notification call exactly as they are, and keeps the change easy to review.

Value-type properties are the edge case to think through. `value` is passed to the check methods, which probably take it as `object`, so boxing happens whether or not it was cast. Dropping `(Guid)` or `(decimal)` on the assignment does not add or remove a conversion. `Priority` keeps its stored precision because no conversion happens either way. Null strings for `Url` or `Application` are passed through unchanged, as before. The assignment still runs only after the check returns, so if the check throws, the field stays unchanged as it does now.

The same pattern appears in the sibling model class that has `Application`, `Name` and `Value`. I should apply the identical cleanup there so the model classes stay consistent. The generator template that produces these setters probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look. I must also confirm that both classes implement `IOdbView` directly or through a base class, so the implicit conversion compiles.

A test only needs to pin down that nothing observable changed. For each property it should assign a value and read it back. It should check that `PropertyChanged` fires with the right name. It should check that assigning a key field on an already persisted object is still rejected in the same way it is today by `CheckCPAssign`, and that ordinary fields still pass `CheckAssign`. A clean build with no redundant-cast warnings on these setters confirms the rest.